A winning ticket pays out credits but earns the player no special points. Each credit on a winning ticket should earn one point. The points won should show under the payout and be added to the player's total, so that winning bets count toward special points.

Today the payout path credits the player's account: the test checks that gCredits rises by twice the win plus q, and that the sample account matches. Nothing touches PubF.gSpecialPoint, though. The screen also has no line under the payout that says how many points the ticket earned. I want to work the points out at the moment the ticket is paid and keep that figure with the bet, in a new per-bet field such as gBetSpecialPoint. The same figure then feeds the on-screen "+N" line under the payout and the addition to the owner's total, so the two cannot drift apart.

The main edge case is other credit-paying paths. A returned horse's race result also pays credits, and it should not award points. That test sets the sample's SpecialPoint to 40 and expects it to stay 40. A losing ticket should give nothing. The payout test should wait until the User_SpecialPoint label is drawn with "+3". It should then pin both the bet's points and the player's total at 3, before checking that the ticket is paid and that there are no errors.